The code that builds the closing voucher from balances no longer lines up with the voucher API. It names a closing type that does not match the current one and passes an outdated argument list. It should build and produce a voucher marked with the real closing type.

Right now the first row creates the header by calling SanadBusiness.GenerateNewWithDefaultsAsync with the context guid, an empty string, a null, default(CancellationToken), tranName and SanadType.Ekhtetami. Every later row reuses that header through `ret ??` and takes its ordinal from NextOrdinal. Other code, such as the UpdateTypeAsync logic that keeps only one document each of the opening and closing types, now uses SanadType.Ekhtetamiye for the closing type and Eftetahiye for the opening type. So Ekhtetami is probably a stale name. The extra null probably no longer matches the generator's parameters, though I still need to confirm the exact signature.

The smallest fix is to drop the null and use Ekhtetamiye. I will not add an overload that accepts the old shape, because that would keep a second spelling of the closing type alive. The call still passes default(CancellationToken) rather than token, so generation cannot be cancelled. I am leaving that as it is. A test should check three things: the generated voucher has the Ekhtetamiye type, many rows produce exactly one header, and the detail ordinals follow NextOrdinal.